The log reader classes in MPR34X_CL.Generic each set log status with a different vocabulary (Reading/Standby, Read/Done, INPROGROSS/COMPLETED, None, Busy, NotLogged), and they reference namespaces that no longer match the shared enums. The project should build again. Every reader should report one consistent set of states.

Right now this reader marks a log as LogStatus.Reading when it starts. It resets the list, and its finally block sets LogStatus.Standby on both log.Status and LogStatuses[log.LogType]. Sibling readers use other names for the same moments, and the abort check in the queue code compares against LogStatus.Busy. So a status set here may never match what the abort logic looks for. I'll settle on the LogReaderNET.Enums.LogStatus members InQueue, OnProgress and Stopped. Here that means OnProgress at the start and Stopped in finally, so it lines up with the abort check once that compares against OnProgress.

The imports also need fixing. MPR34X_CL.Common.Enums looks like a class holding nested enums, not a namespace, so it needs a using static. I'll alias LogStatus explicitly to avoid ambiguity. I'll drop the LogReaderNET.Classes import, which is probably unused here, though that still needs a look. A test should check that status is OnProgress during a read and Stopped afterwards, including when the read throws.